The edit-flag enums used by the address-book conversion code are being renamed across the data-object libraries, so the old member names no longer exist. The abbreviation converter from V32 to Thm3Ph10 still filters entries by the old names None, Add and Update, so it no longer builds. It needs to refer to the renamed members while converting exactly the same entries, registered, appended and modified ones, and skipping deleted and other entries as before.

In this converter, CreateCollection and the update path that fills recorded slots each check objUnityAddress.EditFlag, or objUnityAbbr's flag, against EEditFlag.None, Add and Update. Only matching entries go to ConvertItem. In the update path, each matching entry also takes the next index from intAbbrMoveCheck and advances intMoveCounter. The CEnumDefine.EEditFlag enum is moving to a shared vocabulary: Registered, Appended, Modified, Deleted and NotRegistered. The sibling converters are being updated to match. By the intent of the existing comments, None (an unchanged, already registered entry) maps to Registered, Add to Appended and Update to Modified. I keep the mapping one to one so that the set of converted entries does not change.

Both Select Case blocks have to change together, because the comment says the update path uses the same filter as CreateCollection. If they drifted apart, the count of matching entries could exceed the recorded slots and the indexing into intAbbrMoveCheck would fail. I rename the members rather than switching to numeric values, so the intent stays readable. The enum's underlying values still need a check, to confirm the renamed members keep the old meaning. A test should feed entries carrying each flag and check two things: only Registered, Appended and Modified entries come out of CreateCollection, and in the update path each of those entries fills the recorded slots in order.